Several internal stream and checksum helpers are cluttered with explicit casts that the language already applies on its own: upcasts to Stream, and widening casts to long in the Adler-32 arithmetic. The noise makes the checksum and inflate code harder to read and review, and hides which conversions actually matter. I want these redundant casts gone, with behaviour left exactly as it is. Decompression output and Adler-32 results must not change, and neither must any written font table bytes.

Today, StreamHelper writes to its MemoryStream through a cast to Stream. TolerantDeflateStream casts the new DeflateStream and the PngPredictorStream wrapper to Stream before assigning them to inner. Adler32 masks with (long) ushort.MaxValue and (long) byte.MaxValue and casts each buffer byte to long. None of these casts changes meaning. MemoryStream already is a Stream, so Write dispatches the same way. A derived stream assigns implicitly to a Stream-typed field, which I should confirm for inner and for the PngPredictorStream constructor parameter. The integer constants widen to long on their own when combined with a long.

The Adler-32 sums are where I need to be careful. adler >> 16 & ushort.MaxValue still parses as a shift followed by a mask, because shift binds tighter than &. For the byte term, buffer[offset++] & byte.MaxValue becomes an int rather than a long. A byte is never negative, so the value added to sum1 is identical, and long += int widens without loss. If buffer turns out not to be a byte array, I need to recheck the sign behaviour. I am not touching the MaxBlock loop structure, the 16-way unroll, or the null check that returns 1. Related files get the same treatment, for example dropping (UInt16) on small constant literals in CmapTable, where the constants convert implicitly.

Tests should pin Adler-32 outputs for empty, short and multi-block inputs, including bytes at or above 0x80. They should also check that a zlib stream with and without a predictor decodes to the same bytes as before.